The enemy gel script's Update loop checks its boolean state (time bonus, final generation, push, death) by comparing each flag against a local variable that is always true. This makes a hot, per-frame method harder to read than it needs to be. It should test the flags directly and behave exactly as it does now, matching the cleanup going on across the other enemy and player scripts.

Right now Update declares a local `Go = true` and compares against it four times: `GameControler.TimeBonusShow == Go`, `GameControler.GeneratFinal == Go`, `Push == Go` and `Die == Go`. For a bool, `x == true` is just `x`, so the local adds a layer of indirection and nothing else. It is also declared before the `Time.timeScale == 0` early return, so it looks like setup that matters when it doesn't. I'll drop the local and use the flags as plain conditions. The other comparisons stay as they are: `Enemys < 5`, and the `!GetComponent<Renderer>().isVisible && !Die` check. I'm not touching the rigidbody handling, the coroutines or the animation branches either.

The one thing to confirm is that each of these four is really a `bool` and not some other type with its own equality operator. The existing `!Die` and `!Anim` uses in this same method probably show that for the locals, and the static `GameControler` fields presumably match, since sibling scripts like Enemy1 and EnemyEmit get the same treatment. Nothing new needs testing. A quick play-through is enough: check that the time bonus still slows the gel, that offscreen gels still die during final generation, and that pushed or dead gels still skip their animation.